The compiler's test suite only checks the usage text, a Hello world translation and the missing-Main error, and only loosely. None of the features users rely on are covered: picking a section of an options file given with /@ (where paths may use environment variables), reusing a class from its .ccc file on a second run, localized messages and national keywords from .lng files, Pascal sources, and classes with tests generated into TEST$. Regressions there would go unnoticed. The tests should cover each of these and check the exact generated C# and message texts, including the line number of an error.

Today the test class has one runner. It starts "dotnet AL4Compiler.dll" in a working folder with the given arguments and returns stdout plus stderr. The three facts only check fragments like "AL/4" or "class C_Hello_world". That is weak. A message could lose its line number, or the Write call could be generated wrongly, and the tests would still pass. So I tighten them. The usage test checks the full title and the "Usage: AL4Compiler" line. Hello world checks the public class, the exact Main signature, the exact AL4_system.Write call with CR LF, and the project file's "{Hello_world}.Main" entry, and it requires that no ERROR appears. The No_main test checks "ERROR {No_main} 3:".

The options file test needs a destination that only exists at run time. The .opt file can't hold a temp path, so it probably refers to an environment variable such as AL4_TEST_DST. The runner has no way to set the child's environment. I give it an optional dictionary copied into psi.Environment, and I keep the old signature as a thin overload passing null so existing calls stay short. The test selects /[release] and asserts that "Destination:" is absent, because /v sits only in the [debug] section. That shows the other section was really skipped.

Localization is awkward because the compiler reads Compiler_language.cfg and the .lng files from its own folder. That folder is AppContext.BaseDirectory, since the dll sits beside the tests. Those files are shared state, so a helper writes them and removes them in a finally block, deleting every *.lng there. That includes Default_.lng, which the compiler writes itself; the localization test reads it first to confirm the default Emain text. The default cfg is a comment only, and the message test overwrites it with "xx". xUnit runs facts of one class one at a time, so this is fine inside this class. Whether other test classes in the assembly also start the compiler in parallel still needs a look.

For national keywords I copy the source into a fresh folder before compiling. The compiler writes the .canonical file next to the source, and I don't want output in tests/programs. The key edge case is that a word inside a string literal, like "KLASSE", must survive untranslated. That depends on the translation class holding the true canonical keywords. It copies them from AL4_system.Localize_str and Localize_name, and that copy has to happen before a "K" localization overwrites those arrays. So alongside the tests I give Methods_C_Translation a static constructor, so the snapshot is taken just before the class is first used. The test then pins the canonical output "CLASS {Hallo}, UNTESTED :", "FUNCTION Main|_program :", and the string kept in both the canonical file and C_Hallo.cs.

The remaining tests are simpler. The .ccc test compiles twice into the same folder and expects "CCC loading:" with the file's full path on the second run. The Pascal test checks that the main begin..end turns into the M_say_hello_text call. The tested-class test looks in the TEST$ subfolder for Do_tests in the tested class and for the Greeting_texts.Do_tests() call in the main class. A small helper compiles a program from the programs folder into a new destination with /okok, to cut repetition.

One assumption runs through all of this. The compiler's folder path contains "test", so it stops after writing the C# and never calls the C# compiler. I note that at the top of the class, because every assertion is about generated text rather than running programs.